Key bindings a player saves in the options menu don't survive a restart. At the next start the configuration's keyboard defaults come back and the saved keys are lost. Saved bindings should win over the defaults at startup, and the music volume should still be set before the menu music plays.

Right now Initialize calls AudioManager.Initialize, then LoadOptions, then base.Initialize, and then starts the menu music. The LoadContent reached through base.Initialize sets the configuration's keyboard defaults. So it runs after the saved options are loaded and overwrites them. Moving LoadOptions to just after base.Initialize and before PlayMusic("menumusic") fixes the bindings. The audio volumes are still set before the menu music starts, but the old doc comment cared about them being set before any content loads. Content that plays sound during LoadContent would probably use the default volume, and that still needs a look. The summary comment has to describe the new order.

The test should use a clean user store and save ControlKeyLeft as Keys.A. It should then clear the key and run one frame. After that, Left must be A again and Right must still be the default Keys.Right. This needs a fresh Pirates2DGame outside the shared-game collection, so that only one game instance lives at a time.